When a config is loaded from a relative path, such as a bare file name in the current folder, its FileFullName keeps that relative form. It should always be the absolute path. Anything that later uses it, for example an updater started from another folder, then finds the right config file.

Today the generic Load in the common client config code stores the path it is given straight into _fileFullName, then calls Reload. A caller that passes "calnelio.config.dat" gets back a config whose FileFullName is just that name. That only resolves while the process keeps the same working directory. It breaks once the path is handed to another process, such as the client updater, which probably runs with a different current folder. I want to resolve the path once, at load time, with Path.GetFullPath. Fixing it at each consumer would mean every caller has to remember to do it.

The round-trip test in CalnelioConfigIsSavedAndLoadedAgain now writes to a bare file name, so the file lands in the current folder. It asserts that FileFullName equals Path.GetFullPath of that name rather than the raw string, which pins the new behaviour. Because the file lives in the working directory instead of the temp area, the test deletes it at the end.